This part of the wall-perimeter code still sits under the old VALRANO root namespace. The rest of the application is moving to DEEPEX2014, so this file should compile and resolve its sibling modules under DEEPEX2014. The field declarations of WallPerimeter must not collide with those in its other partial part.

Today the file declares Namespace VALRANO and imports MOD_BracingLine3D, MOD_Perimeters3D, MOD_Struts3D.Strut3DD and MOD_Wales3D through VALRANO. It also declares the WallPerimeter fields in this partial: Name, Tag, SEGS, UserActive, IsActive(), UsePerimeterOnly and PER_Index. The sibling files for WaleSegment, Strut3DD, the surcharge classes and ConcreteSection are moving to DEEPEX2014 in the same way and dropping their field lists. So I change the namespace and each import prefix to DEEPEX2014, and I take the field block out of this part. If I left it, the class would probably declare those members twice once both partial parts sit in the same namespace.

Aliasing VALRANO would keep two names alive for the same code, so I rename outright. I still need to confirm that the other WallPerimeter partial really declares every one of those fields, with the same types. IsActive must stay an array and SEGS a List(Of WallSegment). Anything that records type names by namespace, such as saved project data or reflection, also needs a look. A full build with no duplicate-member or unresolved-import errors is the main check. Loading an existing project should confirm that WallPerimeter data still round-trips.